In the common edit view, the "has no flashpoint" checkbox sits in the wrong column of the fields grid on row 7, so it lines up badly with the flashpoint inputs next to it. It should move one column to the right so the row reads correctly.

In the designer setup for tableLayoutPanelFields, checkBoxHasNoFlashpoint is placed at column 3, row 7. That puts it one column short of where it belongs, so it probably sits beside or on top of another flashpoint control instead of after it. The fix is to move it to column 4 on the same row. This is a single coordinate change in the Controls.Add call, and it avoids touching the column styles or any neighbouring control. The checkbox's events and data binding stay as they are.

I still need to check that column 4, row 7 is free. If another control is already there, the table layout will move one of them and I will get a new overlap. I also need to look at any column or row span set for that cell. Nothing here needs a unit test. A visual check of the form should confirm the checkbox shows in the intended cell and does not collide with anything.